The doc comments on the enums in the renbeRen.AudioAnalysis namespace (SpectrumScale, SpectrumMap, FreqRespMap, Signal, SignalType, AudioChannel, MeasDelayOverlap) are written in Chinese. Contributors who do not read Chinese cannot tell from IntelliSense what each option means. Please rewrite these summaries in English. They should carry the same meaning as today. Where a value has a meaning that callers rely on and the comment leaves out, the comment should state it.

Right now every enum summary here is a short Chinese sentence. SpectrumScale says Log means FFT lines and the rest are octave bands. SpectrumMap names the channels the spectrum shows. FreqRespMap covers magnitude and phase response. Signal separates a normal signal from a sweep, and notes that the sweep uses a rectangular window. SignalType is what the generator outputs. AudioChannel marks left as measurement and right as reference. MeasDelayOverlap gives the overlap in quarters of the FFT length. The information is fine; only the language is the problem. So I'll translate each summary and keep its meaning, rather than rewrite them into longer documentation. I'm only changing comment text, so no member names or values change, and behaviour cannot change.

AudioChannel needs more than a translation. Its value probably serves as the offset into interleaved sample data and as an index into per-channel arrays. Callers depend on that, and the current comment doesn't say it, so the English version will state it. Before I write that down I need to check that the uses of AudioChannel really index that way. For Signal I'll say the sweep comes from the generator, which the existing text implies. Only this file changes, and I should check that its comments use the same words throughout, such as measurement/reference and octave bands. There is nothing to test at runtime. A build is enough to confirm the XML doc comments are still well formed.